When the config panel lays out a radial menu that has only one button, that button ends up at a broken position or disappears. A single button should be placed at the start of the arc like any other, so menus with one entry still display correctly.

Right now theta is computed as count divided by (list.Count - 1), scaled by the span (Mathf.PI / radialMultiplier) and shifted by radialOffset. With one item, count is 0 and the divisor is 0, so the float division of 0 by 0 gives NaN. That NaN passes through Mathf.Sin and Mathf.Cos into item.localPosition and makes the transform invalid. An empty list never reaches this line because there is nothing to iterate over, so only the single-item case breaks.

I'll clamp the divisor with Mathf.Max(1, list.Count - 1). For one item, theta becomes just radialOffset, so the button sits where the first button of a larger menu would. For two or more items the divisor does not change, so the 0°, 45°, 90° spread in the comment stays the same. I could special-case Count == 1 in a separate branch, but the clamp is smaller and gives the same result. A test should check that a one-button menu gets a finite position equal to buttonSize projected at radialOffset, and that the three-button positions don't move.